Editing an existing return to a supplier saves it wrongly. When an edited return has no number, the number it gets is worked out differently from a newly inserted return, so the two paths can hand out clashing numbers. Lines and parameters that arrive already carrying an ID are treated as existing even when they were never stored, so they are not added. Parameters tied to a line of the return can also be deleted when they should be kept. Edits should keep exactly the lines and parameters the user sees, and numbering should match insert.

When the return number is empty, the update path takes the maximum stored number plus one. It does this either over the same date (when duplicate numbers are accepted) or over the whole financial year. Both queries keep only rows whose DocumentTypeID equals Installer.PVReturnBuyDocumentTypeId. The comment I am writing says insert counts every stored return. If that is right, an update can pick a number that insert has already used for a return of another document type, or the reverse. I will drop the document-type filter from both branches so the two paths count the same set. I should check _insert to confirm it really has no such filter before relying on this.

Lines are split into inserts and updates by whether ID is null. That holds only if a new line never carries an ID. If the model or screen gives a fresh line an ID before saving, which seems likely, that line is classed as an update. It then matches nothing stored, so it is silently never inserted. The delete side already works the other way: it compares against the saved lines by ID. I will classify inserts and updates the same way. A line is an update if some saved line has its ID, and an insert otherwise. A null ID still falls into inserts, because no saved ID equals null, so the old case is kept. I will use the same rule for the invoice parameters against item.tblProductValueReturnOrArticle_Parameters. I prefer this to forcing IDs to null upstream, because it does not depend on what each caller sends.

The parameter delete filter spares a saved parameter only when tblProductValueReceiptArticle is null. That is the receipt side's relation, not the return's. On a return parameter it is probably always null, so the check guards nothing. A parameter tied to a return line, missing from the invoice-level incoming list, would then be deleted even though its line stays. The check should test tblProductValueReturnArticle instead. Parameters of lines really being deleted are still captured separately and added to the delete list, so that path stays as it is.

Edge cases: duplicate IDs in the incoming list would be handled per element, with each classed on its own. An incoming ID that matches a saved line of another return cannot match, because the comparison is only against this return's saved lines. Numbering only runs when the number is empty, so returns that already have a number are untouched. The matching is quadratic, but return invoices are small.

Tests should cover three things. First, an edit that adds a line with a preset ID stores that line. Second, an edit that keeps a line leaves that line's parameters in place, while removing a line removes its parameters. Third, update and insert give the same next number when stored returns of another document type exist, both for the same-date case and the financial-year case.